Opening a saved scan should accept only what the program itself writes into a scan. Today any file chosen in the open-scan dialog is read back blindly, so it can make the program create objects of kinds a scan never holds before it is turned away. Such files should be refused, before anything is created, with the usual "not a saved scan" message, in both the OST and PST windows. Separately, in the PST window, selecting a node in the empty view before opening a scan leaves the grid dead: later folder selections never fill it.

Every place that reads a scan back builds a plain BinaryFormatter and calls Deserialize on the file. That covers PSTReader64Bit.deserializeAll, the EmailRecovery loader, and FrmMain, which reads an int key first and then hands the stream to deserializeAll. None of them restricts which types the stream may name. The cast to PSTReader64Bit, or the read of an int, happens only after the formatter has built the graph and run callbacks such as IDeserializationCallback. So a foreign file is rejected eventually, but by then its objects already exist.

Checking the result's type after Deserialize cannot fix this, because construction is already done. Replacing the formatter would break every scan users have already saved. A SerializationBinder set on each formatter is the narrow fix. It sees each type name before the object exists and can throw. I will give all three readers the same binder. It allows primitives, anything from the program's own assembly, and the few framework types the writers actually use: ArrayList, Version, DataTable, Dictionary`2, KeyValuePair`2 and GenericEqualityComparer`1. Generic arguments are checked recursively, so a Dictionary of some other type is still refused. Strings and arrays such as the object[] fileInfo are probably handled by the formatter without consulting the binder, but that needs a look against a real saved scan so genuine files still load. The thrown SerializationException should land in the loaders' existing catch paths and produce the current "Selected file is not a saved scan…" message. That is probably so, and the tests will confirm it.

The tests need a type no scan holds that records whether it was made. A serializable Stranger class whose OnDeserialization sets a static flag does that. A small helper writes any sequence of objects to the temp .sor file. For the OST window the stranger goes first. For the PST window an int must come first, because FrmMain reads the key before deserializeAll. Each case must assert the refusal message and that Stranger.Made stays false. The PST window job then reports four results instead of three.

The grid issue lies in MainControl. The load path sets m_bPopulatingItems to block overlapping loads. The comment says populateDataTable clears it on every return except an exception. There is a second leak as well: if loadGridThread is busy, the selection is skipped but the flag is never cleared. A node of the empty view holds no folder, so populateDataTable probably throws, and the flag then stays set for good. Every later selection returns early, including the ones made after a scan is opened.

So I will clear the flag in populateDataTable's catch, logging the message and stack trace through m_objLogFile instead of swallowing them. I will also clear it in a new else branch when the loader is busy. Before RunWorkerAsync, the grid's DataSource is set to null. That way the grid lets go of the table before the worker clears it off the window's thread. The side effect is that after a failed load the grid stays without a data source rather than showing the earlier table. The comments on the flag, on the busy check and on the binding step must be rewritten to say this.

The PST test should select the first child of the empty view's tree before loading the scan. It should wait until the loader is no longer busy, then load the scan and run the existing check. That check expects dev_age_apache_org to fill ten rows, so a stuck flag would make it hang or fail.